Two gaps in the dispatch program let bad data through. In Konfiguration›Alarmadressen, a second alarm address can be saved under a name that is already taken, even on another alarm route, so two entries look identical when they are picked. And a sub-incident can be set to "abgeschlossen" without an end time: on save it is closed, and its GroupAlarm and Divera alarms are closed with it. A duplicate name should be refused with the notice "Alarmadresse bereits vorhanden". Closing without an end time should stop the save and mark the end-time field as a required field. Nothing should close until the end time is entered.

I'm extending the interface tests IFC-03 and IFC-10 so that both checks are pinned down. In IFC-03 the loop adds a "Kreis / Zug 1 / 7" address and a "Wache / Zug 2 / 1002" address through Alarmadressen_TSM_NEU. The test then checks the collected notices and the stored rows. Nothing in it tries a name that is already taken. So a second "Zug 1" would probably be inserted without comment, and the user could not tell the two apart in the vehicle or medical-post address lists.

I'll put a third entry between the existing two: "Wache / Zug 1 / 1002". It uses a different alarm route than the first "Zug 1". That is deliberate. The rule I want is that the name is unique across the table, not only within one route, because the address is picked by its name. The expected notices become "eingefügt", "bereits vorhanden", "eingefügt", "geändert", "gelöscht". The final row check stays "1|Zug 1 Nord|7|-1", as do the Funkruf and San_UHS_EVT checks. That only holds if the refused entry never reaches the table, so row 1 in Alarmadresse_DGV is still the "Zug 2" address that gets deleted. An edge case I want to confirm in the form code is whether the check also applies when an existing address is renamed to a taken name. The rename here goes to "Zug 1 Nord", which is free, so the test does not cover that case. I also need to look at whether the check should ignore case.

In IFC-10, the current test sets Einsatzstatus_CB to "abgeschlossen", fills Ende_MB, and saves once. The missing end time is never tried. I'll add a save before Ende_MB is filled. After it, I'll assert that Ende_MB.BackColor equals Funkruf.Pflichtfeldhinweisrot, which matches how other required fields are probably flagged. I'll also assert that both rows in Alarmierungen are still Offen. That second check matters most: the interface alarms must not be closed at GroupAlarm or Divera while the incident itself was not saved as closed.

The save is stopped by asking the dispatcher about the missing end time rather than by silently refusing. The dispatcher could also fill it automatically with the current time, and the answer that leads to typing it must leave the form open with the field marked. The test harness probably answers such prompts through a hook that needs a look, so the answer in this path has to be the one meaning "type it myself". I'll state that intent in a comment at that step. After that, the existing steps fill Ende_MB and save again, and the later assertions on closed alarms and the success notice stay unchanged.

On the production side this needs a name check before the insert in the Konfiguration save path, and a required-field check for Ende_MB in the incident form's BTNübernehmen handler when the status is "abgeschlossen". I'll also adjust both summaries so they describe the refused duplicate and the first stop for the missing end time.